In the per-instrument results of the instruments report, the standard deviations of total, entry and exit efficiency are wrong. Each instrument shows the spread over every trade in the run, so all instruments carry the same figure. Each instrument's standard deviations should describe only that instrument's own trades, the same way the other per-instrument results do. Otherwise the per-instrument comparison is misleading.

In ReportInstruments, the StdDevTotalEfficiency, StdDevEntryEfficiency and StdDevExitEfficiency properties cache a value in Values the first time they are read. They get it by calling Trades.CalcStdDevTotalEfficiency, CalcStdDevEntryEfficiency and CalcStdDevExitEfficiency with -1. Elsewhere -1 serves as the "all instruments" id, for example in CalcAverageTradeTime(-1, ...). So these three per-instrument values are really portfolio-wide numbers. The fix is to pass the instrument's own InstrumentId, which the class probably already uses for its other per-instrument calculations. That way the existing filter inside ReportTrades does the work, and I don't need to filter rows here or add a new helper. The caching and the CDbl conversion stay as they are.

The generator now builds its ReportTrades from the trades and positions tables before ReportInstruments. The instrument results can therefore be tested end to end. A test should check that for ES, whose efficiencies are 0.6, 0.4 and 0.8, StdDevTotalEfficiency equals Math.Sqrt(0.08 / 3) and not the spread over all five trades. That also pins down the population form of the deviation. An instrument with no trades should still come out as 0 and not throw. I haven't confirmed this in ReportTrades, so it needs a look.